The polyline entity no longer builds against the reworked entity base class and database. It still overrides and calls members under their old names: the old STEP parsing and XML writing hooks, the old duplicate hook, the old JSON array helper, and the old database accessor. Other entities, such as faces, have already moved to the new names. The polyline class needs the same treatment so that it compiles again. Reading and writing STEP, ifcXML and JSON, tolerance-based point cleanup, and reuse of identical polylines when duplicating with common geometry must all behave exactly as they do today.

Today IfcPolyline reaches its owning model through `Database`. That accessor is used in several places: resolving JSON point arrays in `SetFromJson` via `convertArray`, parsing XML children via `ParseXml`, the XML namespace in `writeXml`, the tolerance checks in the dispose loop, `SnapClosingPoint`, the duplicate-point filter and `SimplifyPoints`, and construction of the new `IfcCartesianPoint`s inserted in the two point-insertion routines. It also overrides `parseSTEP`, `writeXml` and `Duplicate`. Each point is serialised with `writeXML`, and the common-geometry copy is made with `Factory.DuplicateEntity`.

The base class has been reshaped into a single set of hooks. There is a public `ModelContext` property for the owning `DatabaseIfc`. `parse` reads STEP attributes in the order `BuildStringSTEP` writes them. `WriteXml`/`ReadXml` handle ifcXML attributes and children, and `GetXML` emits an entity either in full or as a reference. Once those names change, every `override` in this file that targets an old name fails with "no suitable method found to override", and every call through `Database` or to `writeXML` no longer resolves. The face class has already been moved over in the same way, with `ExtractJsonArray`, `ParseXml` on `ModelContext`, `WriteXml`, `GetXML` and `DuplicateOrReuse`. So this is a mechanical rename to match, not a behaviour change.

I could add forwarding members under the old names instead. That would leave two vocabularies for the same hooks, and the next reader of any entity would have to guess which one is real. The base class documentation describes the new names, so I follow it everywhere and rename only. The logic stays the same: the `(( … ),.F.)` STEP text, the "Points" XML element and its children, the key built from `BuildStringSTEP(m.Release)` in the common-geometry lookup against `options.UniqueComponents.Polylines`, the `>` and `<` tolerance comparisons, and the 2D/3D choice when inserting points.

A few things still need a check. `ModelContext.Tolerance` must exist as a property on `DatabaseIfc`. I can see an `mTolerance` field there, and a public `Tolerance` accessor probably exists, but I have to confirm it. `DuplicateOrReuse` must be declared virtual in the base, and `Factory.DuplicateWorker` must exist with the same `(entity, options)` shape that `DuplicateEntity` had. `ExtractJsonArray<T>` and `ParseXml<T>` on the database are already used by the face class, so they should be in place. A null `ModelContext` in `WriteXml` would throw on `mXmlNamespace`, just as a null `Database` would have before, so nothing changes there. The Rhino constructors take a `DatabaseIfc m` directly and need no edit. I also need to sweep the rest of the file for any remaining `Database.` references that the compiler will flag, and subclasses of IfcPolyline that override `parseSTEP`, `writeXml` or `Duplicate` must be renamed too.

One comment inside `parse` says that a non-point entry becomes null. The rename must not change that resolution step, and the null checks in the dispose loop depend on it.

For tests, I want round trips that pin down unchanged behaviour. A polyline with several points should give identical STEP text after being written and parsed again. The same should hold for XML through the "Points" element and for JSON through "Points". Two identical polylines duplicated with `CommonGeometry` should collapse onto one existing instance. `SnapClosingPoint` should merge end points that are closer than the tolerance and leave them alone when they are farther apart. `SimplifyPoints` should still drop collinear points using the model tolerance.